The poster URLs in the "…-with-posters" listings follow whatever advType the client puts in the path, not the list being served. A request like the rooms listing with the wrong or misspelled segment gets broken or mismatched image URLs. Each listing should always point at its own images, whatever the segment says, and existing URLs should keep working.

Right now the rooms handler binds the advType route value and passes it straight to images.Poster for every room. So the image folder is chosen by the caller, while the rows always come from the rooms table. The generic mapper for the other lists has the same shape: it binds advType from the same kind of route. The data source is fixed per endpoint, so the poster type should be fixed per endpoint too.

I'll keep the {advType} segment in both route templates so current clients don't get 404s, but stop binding it in the handlers. The rooms handler will pass the literal "Rooms" to images.Poster. In the generic mapper, the poster call probably needs a fixed value derived from listName or the type parameters; I still need to check what it uses and make sure the casing matches how ImageStore names its folders. The single-image /api/images/{advType}/{id} endpoint still uses the caller's value, and I'm leaving it as it is. A test should request the rooms-with-posters route with an arbitrary segment and check that the URLs equal those produced for "Rooms".